When something other than a time client connects to the time server and sends arbitrary bytes, such as an HTTP request line, the session does not end. The server keeps the connection open waiting for data that never arrives. Such connections should be dropped promptly while real time clients keep getting answers.

The receive loop in TcpSession reads an Int32 message id and then an Int32 length, and passes that length straight to ReadBytes before it checks whether the id is known. Unknown ids are skipped silently and the loop carries on. With foreign input like "GET / HTTP/1.0", the length comes from arbitrary ASCII bytes and is probably a huge positive number. ReadBytes then tries to allocate that much and blocks waiting for bytes the peer never sends. A negative value would make ReadBytes throw instead.

I'll call CreateMessage first and read the length next. If the id is unknown, or the length is below zero or above a small fixed cap, the loop breaks so the session ends. The protocol has only two small messages, so a 1024-byte cap leaves plenty of room. Skipping unknown ids no longer makes sense, because after bad framing nothing further can be trusted. I still need to check that leaving the loop really closes the socket. The test should send an HTTP line, expect Read to return 0, and then confirm that a TimeClient still gets a remote time.